Booking references (PNRs) are generated as six hex characters, so the only letters that ever appear are A to F. They look odd next to real airline record locators. New bookings should get six-character uppercase codes that draw on the wider range of letters as well as digits.

When a booking is saved, the code checks the seat count and decrements "Seats". It then sets "PNR" to the first six characters of a Guid formatted with "N", uppercased. That format is plain hexadecimal, so every reference comes from only sixteen symbols and never contains letters beyond F. The fix is to swap that source for one with a broader alphabet while keeping the length and the ToUpper step.

I could write a small generator around Random with a hand-picked alphabet, but that means extra code and a shared Random instance. Path.GetRandomFileName already returns random lowercase letters and digits, with eight characters before a dot. Taking Substring(0, 6) therefore never reaches the dot, and ToUpper keeps the output uppercase. It needs a using for System.IO. Neither approach checks an existing booking for a clashing PNR. I probably still need to look at whether anything relies on uniqueness.

A test should make a booking and assert three things about the PNR: it is exactly six characters, it has no dot, and it contains only uppercase letters and digits. Over many bookings, letters past F should show up.